The AWG source classes read register values into throwaway variables named things like temp, regValue or tonegenrecord, and then copy them into fields. They also carry redundant casts. This clutters the code and hides intent. I want these reads cleaned up so each one reads straight into a meaningful destination, with behaviour unchanged.

In the ramp waveform generator, Load reads the AWGLength register into a local uint temp and then assigns it to duration. The same pattern recurs across the sibling source classes, where it feeds samples, duration or totalDuration. The detour only makes sense if the field type differs from uint. Duration is probably a uint field, since cycles is read with out in the same way. If so, I can pass duration directly as the out argument. I should confirm its declared type first, and check it is a field rather than a property, because a property cannot be passed by out.

The ramp loop casts (WaveformLength - 1) to double even though i is already cast. C# promotes the divisor anyway, so that second cast can go without changing results. I also want to check that WaveformLength - 1 cannot reach zero. Other temp-style names elsewhere get descriptive names: readId, signalType, commonModeWord, control. Tests should pin down that Load still restores duration, and still maps an all-ones cycles value to 0.